The HTTP header patterns reject valid input and match too much. A quoted string with an escape such as \" inside is not matched. A comment containing an apostrophe is not matched. A comment can run past its own closing parenthesis into later text. Header parsing needs to follow the HTTP grammar for quoted strings and comments.

In HttpQuotedString and HttpComment, the quoted-pair alternative is written as an escaped backslash followed by \x00-\x7f with no brackets around it. Outside a character class this is not a range. It is a literal sequence: backslash, NUL, hyphen, DEL. So a real escape like \" never matches. I need to wrap it in brackets so a backslash followed by any single character from \x00 to \x7f matches. HttpComment has a second bug in its negated class. It excludes \x27 (the apostrophe) and \x28, when it should exclude \x28 and \x29, the two parentheses. As written, an apostrophe is refused and ')' counts as ordinary comment text. Because the repetition is greedy, the match can stretch across "(a) b)" to the last parenthesis.

I'll fix both patterns and not restructure them. Nested comments still aren't supported, and that stays as it is. HttpParameter is built from HttpQuotedString, so it picks up the fix. Its callers probably need a look for any that relied on the old behaviour. Tests should check that "a\"b" in quotes matches as one quoted string, that a comment with an apostrophe matches, and that "(a) b)" yields the comment "(a)" alone.